The connection consumer web part and its user control expose public properties with underscore-prefixed names (`_myProvider`, `_cnnConsumer`). These names look like private fields, which breaks .NET naming conventions and makes the public surface confusing. They should follow standard PascalCase naming, with no change in behaviour.

Right now the consumer web part keeps the provider it receives through `TextBoxStringConsumer` in a public property called `_myProvider`. `CreateChildControls` hands the web part to the loaded user control through a property called `_cnnConsumer`. The user control also has a private backing field `_cC`. Having an underscore on a public property and a cryptic name on its field is backwards. I'll rename the properties to `MyProvider` and `CnnConsumer`. The control's backing field becomes `_cnnConsumer`, matching the existing `_cities` style in the web part.

This is purely a rename, so every reference has to move together. That means the setter call in `TextBoxStringConsumer`, the assignment in `CreateChildControls`, and in the user control the null checks and the `Cityid > 0` check in `OnPreRender` plus the `GetItemById` call that reads `Cityid`. Anything else in the project that touches these properties, such as markup or other classes, probably needs a look. A build is the main check. A quick manual test should confirm the grid still binds when a provider with a positive `Cityid` is connected.